The trace conversion code in the Peak.Converter namespace is hard to read. In every conversion path, the flag that decides whether TRC output is split into one file per bus is called `dateTimeFileName`. That name says nothing about its real job, and readers will assume it controls date/time-based file naming. The code also puts `base.` in front of inherited fields in some places and not in others, and casts a bus-number literal to byte for no reason. I want these paths cleaned up so the intent is obvious. Conversion output must not change.

Every converter routine (the BTRC reader path, the BTR session path, the ASC path and the TRC path) computes the same boolean. It is true when the target format is TraceFormat.TRC and the current writer's TargetVersion is at most 1.1 or exactly 2.0. When it is true, the routine calls CheckCurrentWriter with the message's bus number for each message. When it is false, the negation is passed to InitializeConvertion, and the ASC and TRC paths collect buses above 0x10 as invalid. So the flag means "write a separate output file for each bus". Calling it `dateTimeFileName` misleads: nothing in these routines, as far as I can tell, uses it for date or time naming. It is probably a leftover from an earlier meaning. I will rename it `fileForEachBus` in all four places, both where it is declared and everywhere it is used, including the argument passed to InitializeConvertion.

I am not touching the expression that computes the flag. Pulling it into a shared helper would remove the duplication, but it would also turn a rename into a restructuring and widen what a reviewer has to check. Keeping the expression the same in each place means I can check behaviour by reading the code.

In CheckCurrentWriter, some references to inherited fields are written as `base.m_CurrentWriter`, `base.m_TargetPath` and `base.m_CreatedFileNames`, while others in the same block use bare `m_CurrentWriter`. The class mixes the two styles in adjacent lines. I will drop the `base.` prefix so the block reads the same throughout. This is only safe if the class does not declare its own fields with those names that would shadow the base ones. The unqualified `m_CurrentWriter.OwnerBus` and `m_Writers.Add(m_CurrentWriter)` lines already bind to the same field as the `base.`-qualified ones. That suggests there is no shadowing, but before I finish I will confirm that the class declares no m_TargetPath or m_CreatedFileNames of its own.

The comparisons `message.Bus > (byte)0x10` become `message.Bus > 0x10`. The operands are promoted to int either way, so the result is the same. The bound stays strictly greater than 0x10, and I will keep it exactly as it is.

There are edge cases in the per-bus split, and I am leaving all of them alone. The BTRC path adds 1 to the bus before calling CheckCurrentWriter. The session path adds 1 to the cast source. The ASC path only splits when the bus is greater than zero. The TRC path passes the bus unchanged. These differences may be intentional, because each source format numbers its buses differently, so a naming cleanup must not disturb them. The output filename still takes the form name_BUS<n>extension next to the target path. The catch block still resets the current writer to null before rethrowing.

Nothing outside these routines needs to change, since the renamed flag is a local variable in each one. For tests, I want a conversion to TRC at version 1.1 and at 2.0 to still produce one file per bus, with the same names listed in the created-file list. A conversion at a TRC version above 1.1 other than 2.0 should produce a single file. For ASC and TRC sources, buses above 0x10 should still be reported as invalid when not splitting. Comparing output from before and after this cleanup on the same sample traces should show identical files.